Several manager methods in the Tenants managers store the result of an awaited select call in a typed local and then return that local on the next line. This adds noise with no purpose. They should return the awaited value directly, so the code is easier to read, and their behaviour must not change.

In the tenant manager, three methods end the same way: the tenant lookup after request.Filter(exp), GetCurrentTenantAsync, and the setting lookup. Each assigns await base.GetSingleAsync<T>(request) to a local such as SelectResponse<Tenant> result and then returns it. The local is never read anywhere else, so it only adds a line and repeats the type. I'll return the awaited expression directly. I'll keep the await instead of returning the bare Task. That keeps the async signatures as they are and keeps exceptions surfacing the same way, so there is no behavioural risk.

The same pattern exists across other managers, including CommonManager, LayoutManager, and the Apps and Common managers. I'll apply the same cleanup there so the codebase stays consistent. This is a pure refactor with nothing to pin down. Existing tests of these lookups should pass unchanged, and a build confirms the types still line up.